The greeting flag properties in the voicemail interface test their bits with bare hex literals: seven "kind" bits and three "scope" bits (system, personal, box). A reader has to decode each number to know what it means, and the same values probably live elsewhere as well, where they could drift apart. Each greeting bit should be referred to by a meaningful, shared name. The status, group and caller flag classes are getting the same treatment. The public properties must behave exactly as they do today.

Right now each greeting property returns whether `_flags` ANDed with a literal is non-zero. The kind bits run from 0x00000001 through 0x00000040 (day, night, alternate, view call, default, not available, busy). The scope bits are 0x00010000, 0x00020000 and 0x00040000. Comments in the code explain that the kind bits and scope bits are separate and that both can be set on one value. Nothing in the logic is wrong. The problem is only that the meaning lives in comments and in the reader's memory rather than in names.

I'll point each test at a named constant in `Defs.Consts`, the shared constants class the sibling classes are also switching to. I'm not turning the field into a `[Flags]` enum, even though the bit layout invites it. `_flags` is a `uint` and the properties expose plain bools, so an enum would mean casts or a change to the field's type for no gain in behaviour. Private constants local to this class would work too, but code that builds or decodes greeting flags elsewhere probably wants the same values, so one shared home is better.

The constants must carry exactly the current values, 0x1, 0x2, 0x4, 0x8, 0x10, 0x20, 0x40, 0x10000, 0x20000 and 0x40000. They also need a type that ANDs cleanly with a `uint` field. If a constant were declared as a signed `int`, the expression would still compile, but I'd rather match the field's type and avoid mixed-sign surprises. I'll check how `Defs.Consts` declares the other flag groups and follow that. The comments about kind and scope bits stay, since they still describe the layout. If those constant names don't exist yet, they have to be added to the shared definitions along with the status, group and caller constants the other classes now reference.

Tests should pin the exact mapping. Setting a single bit should make only its property true. A value of zero should make all of them false. A value with both a kind bit and a scope bit set, for example day plus personal, should make both properties true. That confirms the two ranges stay independent and that no constant was given the wrong value.